When building per-layer collision masks, the physics setup reads the collision matrix by casting locally computed layer indices to raw positions. The matrix should instead be queried by layer name against the game layers. A name the matrix does not know should count as not colliding.

Today the loop maps each layer name to an index through `layerNameToIndex`. It then reads `collisionMatrix[(CollisionLayer)bit, (CollisionLayer)bit2]` in both orders and treats the pair as colliding if either read is true. That ties the answer to how this method numbers the layers, not to the names the matrix is meant to describe. I want the matrix to know the game layers itself, so I set `collisionMatrix.Layers = gameLayers` right after the null check. Each pair is then read through `GetValue(layer, layer2)` and its reverse. `GetValue` returns null when either name is not in the list or the cell is unset. Otherwise it returns a set holding both layers' bits.

I keep the either-order rule. A pair counts when an entry exists and its `Check(layer)` accepts the current layer. Because any entry already contains both bits, that check should always pass. The outcome therefore matches the old boolean test whenever `layerNameToIndex` agrees with each name's position in `gameLayers`. I still need to confirm that it does. Duplicate names would resolve to the first match through `IndexOf`.

The mask-building code below stays as it is. A test should cover three things. A marked pair sets the expected bit, matching the Car/Wall example. An unmarked pair sets nothing. Marking only the reverse order still counts.